The value store's lookup and update methods have an inconsistent mix of names for doing the same thing: finding a sensor by GUID or by tag, and setting its value. Callers like the WebSocket gateway and the event handlers should use one clear, uniform vocabulary. That keeps the store's API readable and consistent.

In the gateway, an incoming event's ValueGUID is mapped back to its EnergyKey through GetKeyByGuid. When the socket opens, each initial parameter is fetched with GetParameterByKey and handed to the data collector. Elsewhere the same store exposes SearchByKey, SearchByGID, GetDatapoint (for both a GUID and a tag), UpdateValue and ResetDatapoint. The collector has both Enqueue and EnqueuePendingId. It is hard to tell which lookup is keyed on what. The store API is being renamed around entries and tags: GetEntry and GetEntryByTag, GetTagForGuid and GetGuidForTag, SetValue and SetValueByTag.

In this file I only switch the two call sites to GetTagForGuid and GetEntryByTag. Behaviour should stay identical. The tag returned for the GUID still drives the KeyTypeMap lookup, and the initial values still go through the data collector.

The handlers, DatapointMonitor and DailyTotalsResetter need the same renames. I still need to check the other callers, and probably any tests, for the old names. The build is the main check. A test could confirm that a known GUID still resolves to its tag.